The layout code for this form sets every control's ObjectOrder with explicit unsigned casts such as ((uint)(0u)). Other forms in the same namespace use different spellings, and a few still use the same cast. Those casts tie the form to one exact type for ObjectOrder, so the form stops building or reads oddly as soon as that type is anything else. I want every ObjectOrder setting in this form written as a plain number. Each control must keep its current order value: 0 for most controls, 1 for label17 and btnHelp. The change should keep the layout code building and keep it consistent with the sibling dialogs.

In this form's InitializeComponent, each custom control gets a block of property settings, and ObjectOrder is always written as a double cast. label_LayoutControl, label12, label7, label9, label18, label19, the three feature buttons (btnFindYourDistance, btnShotSwingAnalysis, btnApproachPractice) and btnBack all get ((uint)(0u)). label17 and btnHelp get ((uint)(1u)). The literal already carries the u suffix, so the cast wrapped around it adds nothing while the property is uint. It does pin the expression to uint, though.

That is the real problem. An expression typed as uint converts implicitly only to wider types. If ObjectOrder is ever declared as int, short or any type that has no implicit conversion from uint, every one of these lines becomes a compile error. A bare integer constant behaves differently. C# converts a constant expression to any integral type whose range holds its value, so 0 and 1 can be assigned to an int, uint, ushort or byte property without a cast. I have not confirmed what type ObjectOrder has right now in the control base class. That needs a look before I commit to this. The plain literal is correct either way, which is why I prefer it over swapping one cast for another such as (int)0. A different explicit cast would only move the coupling to a new type.

The sibling dialogs point the same way. Their message-box style controls (TitleLabel, OK_Button, Cancel_Button, MessageLabelBackground, label2) use the shorter (uint)0 form, and btnBug and btnClose use the same double-cast form as this file. All of them move to a bare 0 together. Doing only this form would leave the project with three spellings of one value, and with the same build break waiting in the other files. So the edit has to cover every ObjectOrder assignment in every designer file that sets it, not just this one.

The values must not change. Most controls here are order 0. Only label17 (the 342×30 label with top padding) and btnHelp are order 1. I need to carry the 1 over exactly for those two, because a slip to 0 would change how the arrangeable controls are stacked. btnHelp is marked ObjectIsArrangeable = true, so its order matters at runtime. label17 is marked ObjectIsArrangeable = false. Nothing else in these blocks should change: the sizes, the tab indexes, the padding and the shadow colors all stay as they are.

One edge case is the Windows Forms designer itself. If the property is still uint when someone next opens and saves the form, the code serializer will probably write the cast back in. That is harmless for the build but would bring back the inconsistency. This is worth noting, but it doesn't argue against cleaning the code now. The other edge case is the literal 0 in particular. It also converts implicitly to an enum type, so if ObjectOrder ever became an enum, 0 would still compile while 1 would not. That is acceptable, since 1 would catch such a change.

To verify, the project has to build with these forms. The designer should open this form and the dialogs without errors. A small check that reads ObjectOrder after construction should show 0 on the ordinary controls and 1 on label17 and btnHelp. That pins down that the values survived the rewrite. If the layout code sorts arrangeable controls by order, the visible order of btnBack and btnHelp on the form should also match what it was before.